The Clone and EncMag methods in the ability data class are cluttered with casts the compiler does not need, which makes simple code harder to read. The code should read cleanly, like the other DataSet classes being tidied alongside it, while behaving exactly as it does now.

Today AbilityData.Clone calls MemberwiseClone, casts the result to AbilityData into a local, then casts it back to object to return it. Since MemberwiseClone already returns object, both casts and the local are pointless. Likewise EncMag writes (float)pow * mag for each of pow, def, spd and wis. Multiplying an int by the float parameter already promotes the int to float, so the inner cast adds nothing. Only the outer (int) truncation matters. I will return MemberwiseClone directly and drop the inner float casts. The same cleanup is going into the overriding Clone in AbilityBase and the Clone methods of other DataSet classes, so the style stays consistent.

Nothing about behaviour should change. Clone still makes a shallow copy of the runtime type, so subclasses keep working through the virtual override. EncMag still truncates toward zero after the float multiply, including for negative stats or a magnitude below one. A test should pin both points. Clone should return a distinct object whose runtime type matches the source and whose fields are equal. EncMag should give the same truncated results for a few sample stats and magnitudes, including fractional ones.